Groups are being moved behind a shared group interface, and the group "became empty" notification changes its name and now hands listeners the interface type instead of the concrete group. The code tracking which groups target an object must keep dropping a group once it empties.

Right now `AddTargetedBy` subscribes `RemoveTargetedBy(Group)` to both `attacker.OnGroupEmpty` and `attacker.TargetHandler.OnTargetChanged`, and `RemoveTargetedBy` unsubscribes both before taking the group out of `_targetedBy`. Once the emptiness event becomes `OnEmpty` and passes an `IGroup`, that method group no longer binds. A handler taking the more specific `Group` cannot serve a delegate whose argument is the interface. I could change `RemoveTargetedBy` to take `IGroup`, but `OnTargetChanged` probably still passes a `Group`, and `_targetedBy` and `IsTargetedBy` work with `Group`. So I am adding a small overload that takes `IGroup`, casts it to `Group`, and forwards the call.

The compiler picks the overload from the event's delegate type. Both `+=` and `-=` on `OnEmpty` therefore resolve to the same method, and the unsubscribe still matches. The hard cast throws if something other than a `Group` ever raises the event. That is probably fine, since the group raises it about itself, and a loud failure is better than a silent skip.

A test should cover three things. Emptying a targeting group clears `IsTargetedBy`. Changing its target still clears it. A group that is removed and then targets the object again is tracked again and removed cleanly.